Page user exceptions are built with an InvariantMessage that should hold the invariant-culture text of the resource. Under a non-invariant culture it actually comes back in the localized language. Logs and diagnostics that rely on that field need a stable language, so this needs fixing.

Today the factory builds a PageUserException from the localized resource property. When UserExceptions.Page.Culture is not the invariant UI culture, it also sets InvariantMessage by calling ResourceManager.GetString with only the key. That overload resolves against the current UI culture rather than invariant, so InvariantMessage probably ends up matching the localized Message instead of the neutral text. The guard skips the assignment under the invariant culture, so that path is unaffected. I'll pass CultureInfo.InvariantCulture explicitly to GetString rather than temporarily swapping the thread or Page culture. Swapping is riskier and clutters every factory.

The same pattern appears in many generated factories, including the string.Format variant for FailedToRetrieveTheLatest. All of them need the same culture argument, and the generator that emits them probably does too. A test should set a non-invariant Page culture with a localized resource present and assert that InvariantMessage equals the neutral text. It should also assert that the message differs from Message when the translations differ.